Callers of the container class look up a field by name as Item, Fields, Field, Campo or Campos, but the class only answers to FieldByName. Those calls do not compile. Each of these names should return the same field that FieldByName does, so the callers build unchanged.

Today clsContainerDB exposes field lookup only through FieldByName, which takes the field name and returns a clsContainerField. The callers use other names for the same lookup: Item, Fields, Field, Campo and Campos. This is the same situation the other pending work addresses by giving enums and modules extra names, such as the enumPODERORGAO aliases and Empty. I could rewrite every call site to FieldByName, but there are probably many across the project. Thin aliases keep those callers untouched.

Each alias should be a read-only property with a string parameter that simply returns FieldByName(parNomeCampo). That way the behavior stays identical, including whatever FieldByName does with a missing or differently cased name. I'm not marking Item as Default, because the class may already have a default member, and that still needs a look. A test should check that each alias returns the same field object as FieldByName for the same name.